The statistics screen, which shows billing or trunk-loading records for a station by day, month or year, has no way to get its data from the server one page at a time along with the column totals. So it cannot list the records or show their totals. Users need the paged records and the totals to review and export station figures.

The message dispatcher handles each EnumUIDataType by unpacking message.ContactObj as an object array, checking its length, calling the query service, and putting the out values back into reply.ContactObj. The service contract now declares GetStatisticsListByPage with seven inputs: query type, station (empty means all), date (nullable), statistics time type, page number, page size and a sort dictionary. It also has out parameters for the total count, the consignment and loading lists, and the two total rows. The dispatcher has no case for this yet, so the new screen's request goes nowhere. I'll add a case that follows the same pattern as its neighbours.

I require exactly seven args. The date, page and page size get nullable casts, and the sort dictionary is read with "as". I return the five out values in a fixed order, which the screen has to unpack the same way. The test should open the receive-statistics screen for one station. It should check that only that station's notes from the chosen day appear, with the right numbers and quantities.